Melee fights ignore height. When the hero swings, the sword reaches an enemy's head, body and leg all at once, so picking a high, middle or low attack makes no difference to what the sword touches. Enemy melee swings have the same flaw: the weapon sits in one fixed spot in front of the enemy, whatever height it aimed at. A lowered shield blocks everything, and a high swing never goes over it. The weapon also never draws back while the enemy aims. Each strike should reach only the height it was aimed at, so that choosing where to attack and where to guard matters.

Today the hero's attackObj carries a sword box 1.4 wide and 2.8 tall, centred on the hero. The enemy parts sit at 1.35 (head), 0.4 (body) and -0.55 (leg), so that box covers all three. The existing test admits this: AtkMid damages only the body "though the swing reaches all three parts". On the enemy side, the Hit bone is placed once at (-1, 0.6) and never moves. Every swing arrives at the same middle height, and nothing draws the weapon back during the Aim clips.

The fix I want is to move the bone per clip instead of growing or shrinking colliders per attack. I shrink the sword box to 0.6 tall. Then, for each hero attack clip, I hold the Hit bone 1.3 in front at the height of the matching enemy part: AttackUp and DAttackUp at 1.35, the Mid clips at 0.4, the Low clips at -0.55. Probably attackObj follows that bone, so the small box then touches only one part. For melee enemies, the default Hit goes to (0.8, 0.6), behind the enemy. The Aim clips keep it behind at 1.4, 0.6 or -0.3, and the Attack clips hold it at -0.2, just in front, at those same heights. The hero running in then meets it, and the shield, which sits ahead of the hero, meets it first.

I'll add a small Places helper. It takes a "clip x y clip x y" string and fills BoneAnimation.listPlace with BonePlace entries, parsing the numbers with F. I still need to check that BoneAnimation has listPlace and a BonePlace type with clip, bone and pos fields, and that it really applies the position while the clip plays. If it doesn't, that part has to be written alongside. Listing places as data keeps the setup readable and avoids baking per-clip offsets into the animation logic.

For edge cases, RangeNormal returns before the enemy places are set, so it keeps its own Weapon bone, though its Hit default also moves to (0.8, 0.6). The shield types reach the Places call, so they get the same swing heights. The DAttack variants must be listed too, or those strikes would fall back to the bone's rest spot. Because a hit knocks the enemy back about 0.7, a test that strikes twice has to start the enemy closer, at 1.5 rather than 2.2.

Tests should pin down several things. AtkMid removes exactly 100 from the body, and a following AtkUp removes another 100 from the head. A MeleePower weapon sits behind the enemy while aiming, then in front just after the swing, at 10.4, 9.6 or 8.7 world height for High, Mid or Low. A low swing at the lowered shield is knocked away, with the 20 % DR return and stamina back to 50. A high swing goes over the shield, hurts the hero, plays "unarmed crash", and leaves the weapon parented to the enemy.